A skinned button breaks when its skin supplies images but no button font. If the skin leaves the font out, the button cannot draw its caption in any state: disabled, pressed, default, hover or normal. It needs a font to use instead. It should fall back to the control's own Font, the same one the button already uses when it has no skin images. Skin authors should be able to leave the font out and still get readable text, drawn in the font set on the control, in the state's skin text colour.

In OnPaint, each skinned state draws its border image with BmpUtils.DrawBorders. If Text is not empty, it then calls Graphics.DrawString with m_fntButton, a brush in that state's colour (m_clrDisabled, m_clrDown, m_clrDefault, m_clrHover, m_clrNormal), the full client rectangle and the shared StringFormat sf. The comment says the control's Font is only used in the fallback path further down. If the skin defines no font, m_fntButton is probably left null. DrawString would then throw, or in any case draw nothing useful, even though the control has a perfectly good Font.

The smallest fix is to pass m_fntButton ?? Font at every skinned DrawString call. That covers all six calls, including the two that use m_clrDown. I prefer this to filling m_fntButton with Font when the skin loads. A font copied at load time would go stale if the user changed Font later. It would also blur who owns the font and who disposes it, since m_fntButton probably belongs to the skin. Resolving the font at paint time keeps the skin font in charge when it exists and follows the control's current Font when it does not. The state colours, borders and StringFormat stay as they are. I also need to update the comment so it says the control's Font is used when the skin has no font, as well as in the fallback.

A test should pin down the missing-font case. I plan a ButtonSkin whose skin has only a ButtonNormal image, with Font set to Arial 14 and Text "W". I render it with DrawToBitmap and compare it pixel by pixel with a bitmap cleared to the normal colour, with the text drawn centred in b.Font using black. This checks two things: painting does not fail, and the glyphs come from the control's font, not some default.